The payment withheld-tax mapper class is named and documented as an "Extension", but none of its methods can be called as extension methods. Every conversion has to be written as a static call on the class name, with the object passed as the first argument. The parsed tax, the business model, the database record and the record collection should each be convertible by calling the mapping method directly on the object. The transferred-tax and related-document tax mappers should get the same treatment. Calling code then reads more naturally and matches the class's stated purpose, and existing static calls keep working.

Today PagoImpuestoRetenidoExtension is a plain public class holding only public static methods. It has two MapingCFDIToModel overloads that take an Impuesto: one builds the database record and stamps the UUID, the source code and the parent link id, and the other builds the model with tax type and amount only. It also has MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each method wraps its work in a try, logs the exception and swallows it. The single-item mappers return the object they created up front, and the collection mapper returns null on failure. None of this behaviour needs to change.

The gap is purely in how the methods can be called. C# only treats a static method as an extension method when it sits in a non-nested, non-generic static class and its first parameter carries the this modifier. Neither condition holds here, so the "Extension" suffix promises something the class can't deliver. I'll make the class static and mark the first parameter of each of the five methods with this. An extension method is still an ordinary static method, so existing calls written as PagoImpuestoRetenidoExtension.MapingEntitiesToModel(x) keep compiling unchanged. An alternative is to add separate wrapper methods or move to an instance-based mapper. That would duplicate signatures and break every existing static call site, so I'm not doing it.

The sibling classes need the same edit: PagoImpuestoTrasladadoExtension, PagoTrasladosDRExtension and PagoRetencionesDRExtension. Otherwise the family is inconsistent. Making a class static is a breaking change for any code that instantiates it, derives from it or uses it as a type argument. That is unlikely for a bag of static mappers, but I still need to search the project for it.

One edge case matters. The withheld and transferred classes share the namespace Negocio.src.Mappers.CFDIApi.Pagos. Both declare MapingCFDIToModel(this Impuesto) and the four-parameter MapingCFDIToModel(this Impuesto, string, TipoProcedencia, string), differing only in return type. The two related-document classes likewise both extend ImpuestosDR with identical parameter lists in Negocio.src.Mapping.CFDIApi.Pagos. Return type doesn't take part in overload resolution. So writing impuesto.MapingCFDIToModel() with both namespaces' classes in scope will be ambiguous and fail to compile. For those CFDI-side overloads, callers have to keep the qualified static form.

The model, entity and IEnumerable mappers extend distinct types in each class, so they don't collide. The withheld and transferred names do overlap by method name, but their receiver types differ. Extension syntax also lets a call proceed on a null receiver without an immediate NullReferenceException. The internal try/catch already absorbs failures, and the collection mapper's null return is unchanged.

A test should check three things. First, each of the five methods can be invoked with receiver syntax and gives the same result as the static call. Second, the static-call form still compiles. Third, the collection mapper still returns null when mapping fails, so callers' null checks remain necessary. A compile-level check that the Impuesto overloads are still called in qualified form would guard against someone introducing the ambiguity later.